The level and text data were updated, and some foundation tests now assert old facts. Level 1 now has a chara goal alongside its food and item goals, so the save's goal counts and complete-row index have moved. The language-switch test also relied on text id 142 being absent from the English texts, which may no longer be true. The tests need to match the new data and still prove that a label keeps its text when its id is missing.

The save test expects level 1 to track only the item and food goals, with `levelAryIndex[(int)levelDataGoal.complete]` equal to 2. In the new level table, level 1 has food, chara and item goals before its complete row. So the index should be 3, and `levelGoalCount` should hold keys for chara, item and food. The shop and story tests are being moved to the same table: they add a `checkLevelUp(levelDataGoal.chara, 10)` step before level 1 completes. That supports this reading. The comment should list all three goals.

The language test currently leans on a fact about the data: English has no entry for id 142, so `titleLabel` stays "ねこの部屋" after switching. Any text update can break that, and this one probably does. I could look for another missing id, but that would be just as fragile. I'll make the test set up the case itself instead. Before the switch, I give the `titleLabel` `langTxtLoader` a `langMeta(999)` through `Scene.Set`. It does this after the scene has already loaded the Japanese text, so the assertion still checks that an unknown id leaves the current text alone. I should still confirm that 999 is not an id in either language's texts. The old comment about id 142 goes. The font and logo checks after the switch stay as they are. The test should pin down three things: the three-goal count, the complete index of 3, and the unchanged title text for an id that does not exist.